The Outlook object-model layer under BelvoNor.Oom still refers to the old Vallenex-prefixed shared types: notifications, settings, string sets, account types and summarizer versions. The shared core now exposes these under Zoomin-prefixed names, with helpers reachable through Bratatra.Core.Helper. As a result this layer no longer lines up with the rest of the codebase. The search-folder code, including its error notification, summarizer-version filter and entry-ID collection, should use the current type names. Behaviour must stay identical, and the project must build against the renamed core.

In this file the search folder property pushes an error notification that blocks the UI when the main search folder cannot be created. The filter builder matches mail stamped with the current summarizer version, read from VallenexSettings.SummarizerVersion, and received on or after the account's cutoff date. GetAllEntryIDs returns a Vallenex.Core.Common.Model.VallenexStringSet. All of these name the old Vallenex-prefixed types, which are now Zoomin-prefixed in the shared core.

The fix is a rename and nothing else. I swap VallenexNotification, its Style, Flags and Type enums, VallenexSettings and VallenexStringSet for their Zoomin counterparts. I also import Bratatra.Core.Helper, which probably carries the Push extension now. I keep the namespaces that are still valid: Vallenex.Core.Common.Helper stays, and the return type stays qualified under Vallenex.Core.Common.Model. That namespace probably hosts ZoominStringSet, but I need to confirm it. A type alias would cut the churn, but it would hide the rename and leave two names in use.

The same rename has to run through the sibling files. The table-reading helper's GetAllEntryIDs and LoadExistingEmails, the account wrapper's notification and account-type mapping, and the summarizer entry points all need it. Method names such as ReadVallenexBox and SelectVallenexAccount can stay for now. Tests should pin three things. The notification text, its Error style and its BlockUI flag must be unchanged. The filter must still compare the summarizer version as an int together with the cutoff date. GetAllEntryIDs must return the same set of IDs as before.